The shared helper that views use to run remote fetches off the UI thread, and to get RSS page counts, is called `FOO`. That name says nothing about what it does. Give it a meaningful name everywhere it is used, so call sites read clearly. Behaviour stays exactly the same.

Every module view, including this one, loads its data through `FOO.ExecuteAsync`. It takes a background delegate that fetches remote data and a completion delegate that binds the result. Here the two delegates share `shareTable`, and the first sets progress with "正在个股专家排序数据". The class name `FOO` is unclear, and readers have to look it up to learn what it holds. I'm renaming the class to `Utility` in the Common namespace. That covers `ExecuteAsync` and `GetRssPageCount`, and a rename beats wrapping or aliasing because it leaves no second name behind.

In this file it comes down to the two `ExecuteAsync` call sites, one of which sits inside the `if (flag)` branch. The delegate bodies stay as they are. Elsewhere I also need to catch the namespace-qualified `Common.FOO` form, the doc comment on the `Action` delegate, and the summary in `ExecuteAsyncTests`. A project-wide search for `FOO` should come back empty afterwards. The existing ExecuteAsync tests should still pass once they reference the new name. They should keep pinning down that the work delegate runs before the completion delegate, and that the error callback fires on exceptions.